The VZP insurer configuration dialog lets me run the SOAP protocol activation for a B2B account, but it offers no way to register new certificates on that account. When the signing or access certificate is about to expire or gets replaced, the user has no path in the application to submit the new pair to the insurer. The dialog should also let the user register new certificates. Once the insurer accepts the registration and the user confirms with OK, that insurer's settings should use the new certificates for sending.

Today the configuration form works on a copy of PortalVzpSettings, shown in a PropertyGrid, and has one wizard button, "Aktivace protokolu SOAP...", in a bottom flow panel. Its handler calls ActivationWizzardForm.RunWizzard with HicCode, the settings copy and the form, and shows errors through ShowError. Nothing on the form lets the user register a new signing or access certificate with the B2B account. That submission has to be signed with the original certificate and sent to VZP, which is why a guided wizard is needed and not just another editable property.

I'll add a second button, "Registrace nových certifikátů...", to the same wizard panel so it sits next to the activation button, and give it its own click handler. The handler calls CertUpdateWizzardForm.RunWizard with the form, the settings copy, HicCode, the application persistor, the user's HCP code and the user name. The user name goes in twice because the signature asks for two identity strings, and the name is the only value I have for both. The wizard returns the submission response and, as out parameters, the new authentication certificate, the new signing certificate, and a flag telling whether the subject or issuer differs. The wizard itself handles that flag through its warning dialog, so the form doesn't need it.

I write the new certificates into the settings only when the response is non-null and reports Success. If the user cancels or the insurer rejects the request, the old certificates stay as they were. Each certificate is applied on its own and only when it is non-null, so a run that returns just one new certificate leaves the other one alone. The values go into the insurer-specific settings obtained through GetOrCreateSpecificPortalSettings(HicCode). The new AuthenticationCertificateInfo and SigningCertificateInfo land on the copy, so they are saved only when the user presses OK, and Cancel discards them. After the wizard I refresh the grid. I'm also adding the missing portalGrid.Refresh() after the activation wizard, because that wizard can change the copy too and the grid would otherwise show stale values. Exceptions go to ShowError, the same as for activation. ICertificateInfo requires importing the certificates namespace.

The wizard needs a few supporting pieces: its request page with the original signing certificate, the new signing and access certificates and the UID, the warning dialog for a different subject, and whatever bookkeeping records the registration answer. Those are in separate files. Their exact behaviour, for example whether the mailbox is downloaded first, still needs to be checked against the wizard code.

A UI test should drive the full path against the stub server. It opens the VZP configuration, presses the new button, downloads the messages, picks the new certificates, signs and sends, and confirms the different-subject warning. It then reads the returned request text and finishes with OK. It should assert that the request carries both new serial numbers and that the insurer's saved settings now point at the new certificates. Ideally it also checks that cancelling leaves the old certificates in place.